The level manager's food counter stays at its old value when Seabiscuit drops food pellets, so it does not match how much food is actually in the tank. Every pellet Seabiscuit spawns should be counted, the same way other food is, so level logic relying on that count stays correct.

In the seabiscuitAI drop routine, I walk foodArraylvl1 or foodArraylvl2 looking for inactive pooled pellets. For each one I move it to foodSpawn.position, activate it and bump foodDropped until it reaches targetFood. levelManager.foodCount is never touched, though. Other code probably decrements that counter when a pellet is eaten or despawns, so Seabiscuit's drops would push it below the real number of active pellets. The fix is to increment levelManager.foodCount right where each pellet is activated, in both the level 1 and level 2 branches. Incrementing once by targetFood after the loop would be wrong, because the loop can run out of inactive pellets before reaching the target.

This goes with the fish-counter fixes, where eaten(), death() and poisoned() now only decrement sharkCount, piranhaCount and goldfishCount while isAlive is true, so a second call can't double-count. A test should check that foodCount goes up by exactly the number of pellets activated, including when the pool is nearly exhausted.